The taking screen needs per-location settings from the cloud: the void policy, the list of void reasons, payment rounding and extra tenders, whether fiscal-first applies, and loyalty claim days. Today nothing guarantees that a location's settings document is fetched only once when several callers ask for it at the same time. Nothing pins down what happens when the fetch fails either. The document should be read once per location, parsed into usable settings with localized reason names, and a failed read should be reported while the till carries on with the built-in defaults.

A settings holder for the taking rules probably sits behind several consumers: voids, payment, the fiscal step and loyalty. Each of them may warm the same location independently, and the screen can trigger this concurrently. If every warm call reads the document again, we multiply cloud reads. We also risk a later result overwriting an earlier one. So the holder must share one in-flight read per location and skip warming once the location is loaded. Before the first warm completes, lookups must answer with defaults, such as `VoidPolicy.None`, not throw.

The parsing has a few edge cases worth pinning down. Reasons come either as a plain string or as an object with a code and per-language names, and `NameIn("ru")` should pick the localized one. A tender without a name ought to be dropped rather than shown blank, so only "Voucher" survives. Rounding carries a step and a down-only flag. Fiscal-first is country-gated: it is active for "ru" but not for "GE" with the same document, probably because fiscal-first only applies in particular jurisdictions. Loyalty exposes its claim days. The void policy should come out as `new VoidPolicy(true, false, true)` from requireReason and needsApproval being true, and I still need to check the constructor's parameter order to make sure the mapping is right.

For failures, the reader is injected along with an owner resolver and an error sink. A throwing read for a location must go to the sink exactly once, leave `IsLoaded` false, and keep `TakingLoyaltySettings.Off`. The test should count reads across two concurrent warms plus a later one, and expect exactly one. It should check every parsed field, then drive a failing key and assert a single `IOException` reaching the sink with the defaults still in place.